The public `ReportScore` method on `GameServices` has a misspelled parameter name, `leadeboardID`. It shows up in IntelliSense and would be needed by any caller using named arguments. Rename it to the correct spelling and clean up the redundant cast in score processing while there.

`ReportScore(LeaderboardID leadeboardID, int score)` checks `IsPlayerAuthenticated()`. When the player is signed in, it looks the id up in `leaderboardIDMap`, runs the score through `ProcessScore`, and passes the result to `GPSAndroid.ReportScore`. The parameter name is a typo. Because the method is public, the name is part of what callers see, so I rename it to `leaderboardID` and update the one use in the map lookup. Positional callers are unaffected. Any caller passing the argument by name, `leadeboardID:`, would break, so I still need to search the project for named-argument uses.

`ProcessScore` casts its int explicitly to long. The conversion from int to long is implicit and widening, so the cast adds nothing and I drop it. The return value stays the same for every int, negative values included. Behaviour does not change. A test only needs to confirm that a reported int score reaches `GPSAndroid.ReportScore` with the same value.